The "بهای تمام شده تولید" (production cost) menu entry opens the cost report with an empty product code. That is not useful, because the report is about a single good. Choosing the entry should first let the user pick the good, then open the report for that good. If the user cancels the pick, nothing should open.

Each menu entry is registered through Add, which takes a Func<Form> and calls open().Show(this) on click. The cost entry builds FormProductionCostReportRiz with CGolobalValue.FromDate, CGolobalValue.ToDate, Guid.Empty and an empty string for the product code. The report therefore has no good to work on. The good has to come from the user, and the project already has a picker for goods, BuyAndSale.FormKalaList, which exposes the chosen item as KalaSelect. So the factory shows that list as a dialog owned by this form. When it returns DialogResult.OK, the factory passes KalaSelect.KalaNo as the code. Otherwise it returns null.

I could add a separate click handler just for this entry, but keeping it inside the factory leaves the registration uniform. The cost of that choice is that Add must tolerate a null form, so open()?.Show(this) is needed. Every other entry always returns a form, so for them nothing changes. Guid.Empty is still passed as the store, which probably means no store filter, and that is worth checking in the report query. A test should pin down that SelectProductionCostReportRiz, given a year's date range, a store and a product code, returns the saved production with its date and amount.